The UI dump that the test driver prints (the show output) lists every label's text but not whether the label is actually visible. A faded-out or half-faded label looks the same as a fully shown one. Tests and people reading the dump need to tell the difference, so partly transparent labels should be marked as such.

Right now the Driver's dump walks each transform and prints "window <path>" for UIBehaviour objects. For a UILabel with non-empty text it prints the path and the quoted text with newlines escaped. Buttons get "[button]" or "[button disabled]". Label alpha is never printed, so a label that is fading in, fading out or hidden by alpha can't be told apart from a visible one. I'll append " (alpha x.xx)" only when label.alpha is below 1f. Fully opaque labels then print exactly as before, and existing Contains assertions such as ItemName "Cavalry" keep matching because the suffix comes after the closing quote.

I'll format with "0.00" and CultureInfo.InvariantCulture so the decimal separator doesn't depend on the machine's locale. That probably means the file needs a using for System.Globalization; I still need to check that. An alpha of 0 prints as "0.00", which is the useful case for hidden text. A test should check that a faded label gets the suffix and an opaque one does not.